In the product-class listing's paging code, the variable that holds the current page index is called pageSize2. That reads as a page size sitting next to the real pageSize, which invites mistakes in the start-row arithmetic. The name should say what it holds, in line with the product and return-bonus listings, which get descriptive start/end index names too.

The binding method appends the fatherid filter to where and reads this.pager.CurrentPageIndex into a local named pageSize2. It reads PageSize into pageSize and computes endIndex as CurrentPageIndex times PageSize. It then asks this.pc.GetListByPage for rows from (pageSize2 - 1) * pageSize + 1 to endIndex. The math is right, but the name says otherwise. Anyone touching the start-index expression could easily multiply the wrong thing.

I'll rename the local to pageIndex and use it in the start-index expression. Nothing else changes: the record count, the sort order "sort asc", endIndex and the DataBind call stay the same, so the rows returned are identical. I'm not rewriting endIndex to use the new local, which keeps the change a pure rename. The products and return-bonus pages replace their opaque i1/i2 with startIndex/endIndex in the same pass. A test, if any, should pin that page 1 requests rows 1 through PageSize and page 2 starts at PageSize + 1.